The HUD roll marker script has confusing leftovers in the block that copies the player's roll. A local is named `yaw` even though it carries the roll (z) angle, and a `cachedRotation` variable is declared but never used. Tidy this up so the code reads correctly, without changing how the marker behaves.

Today the roll branch declares `cachedRotation` as Quaternion.identity and never reads it. When the player's z euler angle is non-zero, it copies the marker's own eulerAngles into a local called `yaw`, overwrites that local's z with the player's z (times 1), and writes the result back. The name is misleading, because only z changes and z is roll, not yaw. The comment above already says only roll is copied.

I'm dropping the unused quaternion and renaming the local to `eulerAngles`, which describes what it holds. I'm deliberately leaving the logic alone, including the `!= 0` guard that keeps the marker's last angle at exactly zero roll and the `*1` factor. Changing either would change behaviour, and this is only a readability cleanup. Nothing outside this block should need to change. A check would simply confirm the marker still tracks player roll and still holds its last angle at zero.